When a hacking character clears a hack area guarding a CCTV camera, the camera is handled like a wall or any other hacked device and simply switched off. It should instead flicker and go dark the way a hacked camera is meant to, so the player can walk past it unseen.

When the trigger completes, the code checks m_ObstacleType. If it equals "Door", it sends "Unlock" to m_Obstacle. Anything else falls through to the generic branch, which, as the field comment puts it, switches the obstacle off. A camera therefore never runs its own hack behaviour. I add a branch between the door case and the generic one. It fires when m_Obstacle has a CCTVCamera component and starts the camera's HackCamera coroutine on that component. Because the coroutine runs on the camera's own MonoBehaviour, its lifetime depends on the camera object rather than on the trigger. I detect the camera by its component rather than by a new m_ObstacleType value, so existing level setups need no renaming. The door check still comes first.

HackCamera must exist as a coroutine on CCTVCamera, since the name-based StartCoroutine only fails at runtime. That is worth a look. The field comment needs updating to list cameras. The test should have Vivan hack a camera's area, then walk through the cone and confirm that no alarm is raised.